In the main window, clicking the toolbar button for a list that is already open does not bring that list to the front. For example, after opening Nominativi and then Prestazioni, pressing the Nominativi button again leaves Prestazioni as the active child window, and Nominativi stays hidden behind it. The user expects a list's button to always bring that list forward, whether it is being opened for the first time or is already open. This should work the same way for every list that opens from the toolbar: Avvisi, Anagrafica, BlackList, Nominativi, Prestazioni, Collaboratori, Utenti, Segnalazioni, Ripristino and the others.

Each handler in Main that opens a list follows the same pattern. It ends an If block, sets the form's MdiParent to Me, calls Show(), and then calls Focus(). The other handlers are probably built the same way and need a look to confirm. When the form already exists and is visible but sits behind another MDI child, Show() does nothing useful. Focus() only tries to give keyboard focus to the control. It does not make the form the active MDI child, and it does not change the z-order. So ActiveMdiChild stays on whichever list was opened last, and the requested list stays buried.

The fix is to make the form the active child. For an MDI child, Activate() does exactly that: it brings the child to the front and makes it ActiveMdiChild, and focus moves along with it. BringToFront() would fix the z-order, but it does not reliably update the active child or the merged toolbar state. Setting ActiveMdiChild is not possible because that property is read-only. Activate() also covers the first-open case, where Show() has just made the form visible, so it can replace Focus() with no behaviour change for new windows.

The change is mechanical: swap Focus() for Activate() in every handler that follows this pattern. That includes frmAvvisi, frmAnagrafica, frmBlackList, frmNominativi, frmNominativiR, frmPrestazioni, frmPrestazioniR, frmCollaboratori, frmUtenti, frmSegnalazioni and frmRipristino. I should search the file for any remaining .Focus() after Show() so that no list is left inconsistent. Each handler keeps its Catch block that reports through Antiriciclaggio.Errore.

There are two edge cases to keep in mind. The first is a child that is minimized. Activate() should make it active, though whether it restores the window needs a look. The second is Activate() being called while the main form itself is not the foreground application. In that case it may only flash the taskbar, which is acceptable. The If blocks before MdiParent probably recreate a disposed form, so Activate() always runs on a live instance.

A test should log in through Login, then click the Nominativi, Prestazioni and Nominativi toolbar tools in turn through UltraToolbarsManager1_ToolClick. It should pump messages after each click, then assert that main.ActiveMdiChild is the same instance as frmNominativi. It should also clean up by switching user, so that later tests start from a fresh main window.